The world-move test only checks that the new session opens in moved mode with the account's UID. It says nothing about the login connection, whose world-move handler reconnects it while its receive loop is still running. If that reconnect throws and the exception is only logged, the test still passes. The test should fail when any exception is reported during the move.

Today WorldMove_OpensTheNewSessionWithTheAccountsUID logs in, sends WORLD_MOVE to all connections, and waits until a GS_AUTH_SESSION_REQ with nMode equal to CMovingServer.AUTH_MODE_MOVED shows up. Then it checks UID, SessionKey and PersonID. The world-move ack arrives on both connections. On the login one, the handler reconnects the socket from inside its own receive loop. If that loop then trips over the swapped socket, the failure is probably caught and written to the error stream with an "[Exception]" marker. The session request can still go out, so the test stays green while the client logs errors.

I'll capture Console.Error into a StringWriter around the send and the RunUntil. Afterwards I'll assert that the captured text doesn't contain "[Exception]". I restore the original writer in a finally block so a timeout in RunUntil doesn't leave stderr redirected for the tests that follow. I'm relying on the client's exception logging going through Console.Error with that marker, which I still need to confirm.

Asserting on the log is the cheapest way to see an exception swallowed on another thread without changing production code. The existing UID and session-key assertions stay as they are, and the comment above the test should say the reconnect must happen without an error.